The master form is named Form_Master, but its closing handlers are still called Form_Main_FormClosing and Form_Main_FormClosed. That mismatch makes the code confusing to navigate. The handlers should carry names that match the form, and device shutdown on close must keep working.

Today the designer file for Form_Master wires FormClosing and FormClosed to Form_Main_FormClosing and Form_Main_FormClosed. Both of those, in the code-behind, call Reader.Dev_Close(). The "Main" prefix is probably a leftover from an earlier form name. I want both handlers named after Form_Master. This sits alongside other small tidy-ups, such as the BlcokNum typo and some redundant assignments.

The rename has to land in two places at once: the method definitions in the code-behind and the event subscriptions in InitializeComponent. If only one side changes, the build breaks. Renaming through the designer's event grid is an option, but editing both files by hand gives the same result. I should still search the project for any other reference to the old names. There is no behavioural change to test. The check is that the project compiles and that closing the form still reaches Reader.Dev_Close() through both events.